The class that builds the game's user-data paths calls its base folder "AppData", in both the private field name and its comment. The game's data probably lives under the user's documents folder, not AppData. Anyone reading the code or hunting for config, logs, saves or screenshots on disk is sent to the wrong place. The name and comment should describe where the data actually lives. The resulting paths for the Config, Logs, Saves and Screens folders must stay exactly as they are, so existing profiles and settings keep loading.

Today a private static field, m_appDataDirectory, is built by combining m_rootDirectory, m_vendorName and m_appName, and its comment says "directory in AppData". ConfigDirectory, LogsDirectory, SavesDirectory and ScreensDirectory each join a subfolder onto it and create that folder on first access. From how m_rootDirectory is set up, the root is probably the user's documents folder rather than AppData. So the name and comment describe a location the game doesn't use. That is misleading for anyone tracing where Profiles.xml, Profiles.dat or the logs end up.

The fix is a pure rename. I'll call the field m_userDataDirectory, reword the comment to say it is the game's directory in the user's documents folder, and point the four getters at the new name. I'm not moving the data into AppData to match the old name. That would strand existing saves and config in the old location, and the request is about naming, not relocation. The field is private, so every reference should be in this class. I still want to search for any other use of the name, such as reflection or string lookups, before renaming. This fits the clarity renames going on nearby, like resItem becoming perkPath and the loop variable i becoming upgradeInfo.

Behaviour should not change at all. The combined path stays the same, and each getter still creates its folder if it is missing. A test should check that each of the four properties returns the same path as before: the root, then vendor, then app name, then the subfolder name. It should also check that the folder exists once the property has been read.